The factory-default restore test checks only that protection zones are cleared. It never checks the client configuration, so a restore that leaves a customised configuration or serial number in place would still pass. The test should confirm that the client configuration goes back to its defaults.

Right now the restore test activates one protection zone and sets serial number "PJ00999". It then calls CRestoreFactoryDefaultFunc, asserts that it returns 0, and of the restored state asserts only that NbZoneActive comes back as 0. Nothing is read back through CGetClientConfigFunc, so the client configuration could survive the restore without the test noticing. To make a reset visible, I first store a non-default configuration with Config("PJ00777", 0.1f). After the restore I read the configuration back and compare it to a freshly constructed CClientConfigurations using IsEqual. I am not sure IsEqual covers the serial number, so I also compare SerialNo directly. That pins down that neither the earlier CSetSerialNumberFunc value nor the configured one survives.

This depends on the set-config path returning a real error code. The validation-tool change now returns the ErrorCode from the returned CSetClientConfigSwCmd, and the set/get test now asserts 0 on it. In this test I leave the set call unasserted, because the point here is the state after the restore.